Dropping data onto the map preview fails with a "not implemented" error, and so does loading it into the preview. This covers CAD drawings (as files or as datasets), layer files, grids, TINs, coverages, VPF coverages, RPF datasets, and geodatabase feature classes, feature datasets, raster catalogs and raster datasets. The map check that runs after a drop also throws. Each of these should put the right layers on the preview map, with the first layer of a source on top. A map with no coordinate system should get a usable one, so that its readout and the later steps keep working.

At present every public member of the preview loader, and the static Check on the map, throws NotImplementedException with the text "issue 10". Any drop or load through the preview ends in an exception. Check sits on the path after a drop, so even a drop that never adds a layer fails there.

Nearly all these sources can be opened through ESRI's layer factory helper, as long as the source is expressed as a name object. For files and folders I can build a FileNameClass from the full path. For geodatabase content I can build a DatasetNameClass from a WorkspaceNameClass that wraps the workspace, the dataset name and an esriDatasetType. So I write one shared function, NameLayers, which runs CreateLayersFromName and collects the enumeration into a List(Of ILayer). Two thin wrappers sit on top: PathLayers for paths and DatasetLayer for workspace datasets. I make them Friend Shared and not private. The ArcMap-side loaders in the sibling namespace can then reuse them instead of copying the factory code. Those loaders probably call Preview.PathLayers, Preview.CadDataset and Preview.DatasetLayer, so the three names and signatures need to stay fixed.

Order matters. MapControl.AddLayer puts each new layer at the top. If I add the factory's list in order, the first layer ends up at the bottom. AddLayers therefore walks the list from the last index down to 0, so the first layer the factory returns ends up on top. The coverage and VPF members take an IMap argument and add to that map directly. I loop in forward order there and leave their stacking as it is. For a CAD dataset I want a single entry named after the file, so I wrap the path's layers in a GroupLayer named with Path.GetFileNameWithoutExtension. FeatureClass renames the layer to the given layerName before adding it. The other dataset members keep the factory's name.

Several edge cases need care. VPF and RPF take a folder plus a name: the VPF coverage is the subfolder, and the RPF dataset is the table-of-contents file in that folder. Both need Path.Combine; the folder alone is the wrong source. DatasetLayer receives a workspace that might be Nothing, for example a lookup that failed. It should throw ArgumentNullException naming the dataset, so the error doesn't surface as an obscure COM failure. DatasetLayer takes element (0) of the list, so a dataset that yields no layers still raises an index error. I accept that for now, but it is worth noting.

For Check, I set the map's SpatialReference to a new UnknownCoordinateSystemClass only when it is Nothing. RemoveAllLayers leaves the map in that state, and the readout and the later drop steps expect a system to exist. A map that already has a coordinate system must not be touched. This needs imports for ESRI.ArcGIS.esriSystem (FileNameClass) and ESRI.ArcGIS.Geometry (the unknown coordinate system).

Tests should cover the following. Check leaves an existing spatial reference alone and fills in a missing one. AddLayers on a multi-layer file adds them so that the first factory layer sits at index 0 of the map. CadDataset returns one group layer named after the file without its extension. VPF and RpfDataset resolve to the combined path. FeatureClass applies layerName. DatasetLayer with a Nothing workspace throws ArgumentNullException with parameter name "workspace".